The simulated communication port code is cluttered with casts that do nothing. Examples are casts to int on values that are probably already int, a cast to double in a comparison, and casts on range objects. They hide the real arithmetic, for example where a value is clamped to UInt16.MaxValue or a realtime sleep is worked out. I want them gone so the noise and timing code reads plainly. Simulated values, clamping and sleep durations must not change.

In the noise generation, random.Next and rnd.Next get m_iMaxErrors wrapped in an int cast. The realtime delay casts m_iNumberOfReads[item.iLabel + 1] / 3 to int before passing it to Thread.Sleep. The saturation check compares sample against (double)UInt16.MaxValue. Each cast only matches a type the compiler already produces, as long as m_iMaxErrors and the m_iNumberOfReads elements are int. I need to confirm those declarations, because if either is wider the build will fail instead of behaving differently. The UInt16 comparison promotes to double implicitly, so the clamp still saturates at 65535. Integer division by 3 also stays integer division. The comment about Random.Next returning 0 when m_iMaxErrors is 0, and throwing when it is negative, still holds.

The same cleanup belongs in the sibling simulator files. That covers the Math.Max sleep, the Substring index, the Range<int> and NumRange casts on Wavelength and Position.Range, and the gain division in Math.Pow. The last one needs care. iGain / m_dNormGain only stays floating-point if m_dNormGain is a double, as its name suggests. If it is an integer type, dropping the cast would silently truncate, so I will check the declaration first. A rewrite with new helpers is not worth it, since removing the casts keeps behaviour identical. A test should pin down that a sample above 65535 becomes UInt16.MaxValue, and that a gain of 200 still scales as a fractional power.